MainForm has accumulated thin forwarding helpers that only pass their arguments on to another method. ValidateSelection, CheckTextSelection and CheckTextLimit all just return IsTextValid. Reading the speech and document code means hopping through these aliases to find what actually runs, and the comments name the aliases, not the real methods. Callers should reach the real methods directly, with comments to match and no change in behaviour.

In this file, OpenDocument bails out when start is False and GetLaunchMode() returns 2. DispatchSpeech sends engine 4 to StreamText and everything else to TXTextControlSpeak. The two selection and chunk paths check empty text through ValidateSelection with string 22364. ValidateSelection does nothing but return IsTextValid(text, message). GetLaunchMode and TXTextControlSpeak are probably the same kind of pass-through, to GetReaderPlayingOrPausedOrStopped and TestSyntax. I still need to confirm that they forward unchanged before I swap them, so the return value 2 and the spoken text mean exactly what they meant before.

I will point each call site at the underlying method rather than keep the aliases and rename around them. Once nothing calls the aliases they can be deleted outright. That includes the sibling wrappers CheckTextSelection, CheckTextLimit and HasTextToRead, plus the other one-line forwarders in the voice code such as GetSynthesizer, HandleMissingVoices, SpeakText, ReadWord and StartReading. The comments above OpenDocument, DispatchSpeech and the selection check name the old helpers, so they must change too, or they will point at methods that no longer exist. The same clean-up has to reach the other partial MainForm files. There, the text checks, BeginConvert (to StartProcessing), LoadPackagedFile (to LoadDocument) and the toolbar handlers get the same treatment, and it needs verifying that each target really is what the alias forwarded to.

Nothing here should change behaviour, and the message id and the engine-4 comparison stay the same. The main risk is a stray call to a deleted wrapper, which the compiler will catch. A test should pin down several cases. An empty selection still shows the 22364 message and returns early. Engine 4 still streams while other engines take the other route. With start False and a return value of 2, no document is opened.